The slope-grading code is hard to follow because its local names contradict what they hold. The list called "adjusted" points actually holds the points draped onto the mesh before any slope adjustment, and the "graded" point list holds the adjusted ones. So the adjusted curve is built from "graded" points and the graded curve from "adjusted" points. The comparison tolerance and the longest-run start index also have opaque names. Please rename these locals so each name matches its contents, with no change to the curves produced or the outputs.

Right now the per-curve loop samples points along `componentCurve`. For each sample it takes the mesh height at that X/Y, adds `elevCorrection`, and stores the result in a list named `adjustedPoints`. Nothing has been adjusted at that stage; these are the raw draped samples. The Z values are then copied into `originalElevation`, and `applyHeightAdjustments` and possibly `applyHeightThreshold` produce per-point offsets in `adjustment`. A second list, `gradedCurvePoints`, stores each draped point raised by its offset. The naming crosses over at the end. `adjustedCurve` is interpolated from `gradedCurvePoints`, and `gradedCurve` is interpolated from `adjustedPoints`. The code is correct, because `gradedCurve` is meant to follow the mesh and `adjustedCurve` is meant to carry the slope constraints, but a reader following the names would conclude the opposite.

The fix I want is purely about names. I'll call the first list `drapedPoints`, since it holds samples draped onto the mesh plus the correction. I'll call the second list `adjustedCurvePoints`, so it lines up with `adjustedCurve`, which is built from it. I'm leaving the curve variables `adjustedCurve` and `gradedCurve` alone. The same goes for the output lists `allNewgradedcurves` and `allNewadjustedcurves`. Those names feed the component outputs and already match what each curve is.

I considered swapping the two curve names instead. I rejected that because it would ripple into the output lists and probably into the parameter descriptions users see. Renaming only the intermediate point lists fixes the confusion at its source and keeps every externally meaningful name unchanged.

Two smaller names in the helpers get the same treatment. In `applyHeightAdjustments`, `compare` is the 0.001 fraction that loosens the comparisons against `maxElevationChange` and `minElevationChange`, so an elevation change counts as hitting the limit once it reaches `maxElevationChange * (1 - compare)`. `tolerance` says that directly. The value and both comparisons stay exactly as they are. Further down, `sPoint1` is computed as `maxPosition - maximumCounter + 1`. The existing comment already describes it as the index of the first point of the longest run, from which the start pass walks back toward index 1. `longestRunStart` states that without the comment, and its single use, the backward loop `for (int i = ...; i > 0; i--)`, just takes the new name.

The main risk is a missed occurrence or a rename that accidentally captures another identifier. I need to check that no other local or field in the method is already called `drapedPoints`, `adjustedCurvePoints`, `tolerance` or `longestRunStart`. I also need to confirm every old occurrence is replaced, including both loop bounds that use `.Count` and the `drapedPoints[i]` accesses when building the adjusted points. Since these are all method locals, nothing outside the file should reference them, and I expect no other files to need edits. The comment above the list declaration, which talks about reversing and flipping the input curve, still reads correctly with the new name.

Behaviour must be byte-for-byte identical, so a test should pin the outputs rather than the internals. For a fixed mesh, curve, slope limits and threshold, the graded curve's control points should equal the draped mesh heights plus `elevCorrection`. The adjusted curve's points should equal those heights plus the computed offsets. Both should match the results from before the rename. A case where the curve starts lower than it ends is worth including, so the reversal path is covered. So is a case with steep runs, so the start pass that walks back from `longestRunStart` actually executes.